The form widget code carries redundant casts, such as converting the screen height to double before multiplying by 0.6, that add noise and trigger redundant-cast warnings. These should go, without changing any layout sizes or logging behaviour.

HeightFn returns NaN on Windows or in portrait. Otherwise it returns the screen height times 0.6, truncated to int. It first casts ScreenHeight to double, but the cast does nothing: multiplying by the double literal 0.6 already promotes the operand, whether ScreenHeight is an int or already a double. So I can drop the inner cast and keep the outer (int) truncation. The result does not change.

The same pattern appears elsewhere: ImageSize casts ScreenWidth to double before multiplying by .25, and a Logger.Error call passes (AppUser)null. The null cast is the riskier one. If Error has another overload whose second parameter also accepts null, removing the cast could make the call ambiguous or pick a different overload. I still need to check the overload set before dropping it. There is no new behaviour to test. A build with no new errors or ambiguity warnings, plus unchanged widget heights and image sizes, is the check.